Two tests in HomesteadFarmhandsRuleTests read the exported farmhand movement trace by hand. Each one finds the "trace exported to" log line, pulls the path out of it, parses the JSON, walks the Samples array and checks for an Event property. That code is copied almost word for word between the two tests, so it is noisy and easy to get out of step. I want one shared way to get a run's trace events, as an event name plus its sample, so each test states only what it asserts. The assertions and expected values must stay the same.

Right now the crab-pot trip test and the assignment test both rebuild the same pipeline. Each takes the first host line starting with "[INFO QuantumFarm] Farmhand movement trace exported to " and splits it on " exported to " to get the file path. It parses that file with a fully qualified System.Text.Json.JsonDocument and enumerates RootElement's "Samples". Each test then uses TryGetProperty("Event") to separate event samples from plain movement samples. The crab-pot test uses a ternary inside its Select for this. The assignment test uses a Where that also calls GetString()! and checks StartsWith("assignment-").

The duplication is the whole problem. Any change to how the export path is logged or how samples are laid out would have to be made twice. The inline lambdas also bury the intent, which is a small projection over event names.

I'll add a private static helper next to the existing Run and Hud helpers. It takes a HostRun and returns IEnumerable<(string Event, JsonElement Sample)>. It keeps only the samples that have an Event property and pairs each one with the event name, using GetString() ?? "" so callers get a non-null string. I'll also add a using for System.Text.Json so the namespace isn't spelled out in every test. Returning the raw JsonElement, rather than some typed record, keeps the helper small and lets each test read the fields it needs: TaskTile/X and ItemId for crab pots, and GameTime, WorkerKey and Capability for assignments. A typed model would have to guess which fields every future test needs. I could also have the helper take an event-name filter, but a plain sequence composes better with LINQ Where and switch.

With the helper, the crab-pot test switches on e.Event. It maps "crab-pot-harvested" to "X:ItemId " and "cargo-deposited" to "| ", and everything else to "". Non-event samples are now dropped in the helper rather than turned into "", and that doesn't change the concatenated string. The assignment test filters with e.Event.StartsWith("assignment-") and builds the same formatted string. It compares e.Event to "assignment-acquired" to choose "+" or "-", where before it re-read the Event property.

There are a few edge cases. An Event property whose value is JSON null would have thrown at the old GetString()! in the assignment test's filter. With the helper it becomes "" and simply doesn't match, which is fine for tests. The helper still indexes [0] on the log lines, so a run that never exports a trace fails the same way as before, with an index exception rather than a clear assertion. The JsonDocument is not disposed, the same as the old code. That is acceptable in tests, though the returned JsonElements must stay valid, and they do while the document is alive. Only the filtering and pairing are lazy; the file is read and parsed as soon as the helper is called, and both tests enumerate the sequence straight away.

No production code changes, and no other files need touching. The expectations stay exactly as they are: "20:(O)715 22:(O)716 26:(O)715 | 24:(O)717 | " for the crab-pot trips. For the assignments, the first four events stay "700 Worker1 Gardener +", "700 Worker2 Farmer +", "700 Worker2 Farmer -", "710 Worker2 Farmer +", and the Gardener is still acquired more than once. If both tests still pass unchanged, that confirms the helper keeps the old event order and filtering.